The statistics store that the manufacturer-specific collectors write counters and supplies into should be one shared store rather than something reached through each collector instance. Today every collector calls this.Statistic.AddCounter and this.Statistic.AddSupply, which ties the calls to an instance and will not compile once Statistic is shared. Each collector should keep recording exactly the same counters and supplies, under the same conditions and with the same values, just against the shared store. The build across all manufacturer collectors must stay green.

Right now this collector builds counters from two places. The TotalPrinted-style general total comes from SnmpHelper.GetResponseInt32 with OIDGeneral. The per-subunit counters come from the XML status page: a total rebuilt as Mono plus Color, and an A4-equivalent counter parsed with the invariant culture and truncated to int. The supply loop then adds each supply and advances its index. Every one of these writes goes through this.Statistic. I am probably moving Statistic to static, shared storage. C# rejects access to a static member through an instance reference, so every this.Statistic call site across the manufacturer collectors has to drop the qualifier.

I only touch the Statistic access. I am not running a general "remove this." cleanup. The sibling collectors still use this._printerDevice, this.OIDGeneral and this.xmlDoc, and those stay as they are. Keeping the edit this narrow keeps the review mechanical. Wrapping the static store behind an instance property would avoid touching the call sites, but it would hide that the store is now shared, so I am not doing that. Call order, the Total > 0 guards in one collector, the unconditional duplex counter, and the break conditions in the supply loops all stay the same. There are other collector files beyond the ones I am editing now, and I still need to search the whole project for any remaining this.Statistic uses.

Sharing the store means instances no longer get their own copy. The device argument passed to AddCounter and AddSupply now matters more for keeping each printer's data apart, and any tests that build several collectors may see data accumulate between them. A test should feed a known status-page XML through a collector and check that the same counters and supplies land under that device as before. It should also check that two devices stay separated in the shared store, and that the store is reset between tests.